Several helpers misbehave in ordinary use. A "name: value" parameter file cannot hold a value with its own colon, such as a Windows path, and a key with nothing after the colon crashes. Numbers with a "." decimal are misread or rejected on machines whose culture writes decimals with a comma. The running mean can use a window wider than a short column. Storage reads across a new year, XML parameter round-trips and template generation also need to behave. Values should read back exactly as written on any machine, and the tests should pin this down.

The parameter file reader's find() splits each line that contains ':' on ':' with RemoveEmptyEntries and keeps words[1]. That breaks in two ways. "path: C:\data" yields "C" as the value, because everything after the second colon becomes another entry. "empty:" leaves only one entry, so words[1] is out of range. Splitting into at most two parts at the first colon fixes both. The value keeps its own colons, and an empty remainder trims to "". I also want the StreamReader in a using block so an early return or an exception still closes the file.

The number parsing depends on the thread's culture. The double parameter's find calls Convert.ToDouble(strValue) with no provider. The array parameter's parse splits on spaces and tabs and also parses with the current culture, even though the class already builds a useDecimalPoint format with "." as separator. On a Dutch machine "2.5" fails or comes out wrong. I'll pass InvariantCulture in the first case and useDecimalPoint in the second rather than changing the process culture. Files written with "." should read the same everywhere, whatever the user's locale. The XML parameter's matrix round-trip has the same concern, and it needs to write and read back unchanged once culture independence is switched on.

In vgem, cntr is capped only when it exceeds rw/2.0. With four rows and width 3, cntr is 2, and 2 > 2.0 is false. A five-point window then runs over four rows. Capping at (rw - 1)/2.0 instead guarantees that a whole window of 2·cntr+1 rows fits. For four rows that gives cntr 1 and means 1.5, 2, 3, 3.5. The existing five-row case stays as it is, because there cntr 1 is not above (5 - 1)/2.0 = 2. The doc comment needs to say the limit is "one whole window fits" rather than "half the row count".

Storage windows that start before 1 January must pull the last hours from the previous year's file. 2016 is a leap year, so the hour offsets for that year are the ones that matter. Reading the earlier year also must not disturb the current year's unsaved rows. I still need to look at how get() locates and merges the previous file. The test covers both parts. A 2015 value at 23:00 followed by two 2016 values should come back as 7, 9, 11. Adding one more 2016 row, saving, and reopening should give 9, 11, 13 from the year's own rows.

On the XML side, the tests should show several things. A parameter reports its unit. A parameter built from a document and the path "root/g" writes its value back into that node as "4". Template generation still emits registered names such as z while an overrule file is set. Each of these probably depends on code I need to read before changing.

The tests should run the parsing under nl-NL, through a small helper that swaps the thread culture and always restores it. That way a culture-dependent parse fails visibly instead of passing on an English machine. They should also cover the colon-in-value and empty-value lines, the four-row vgem case, and the new-year storage read.